Importing a block from a library file goes wrong when the block's objects sit on a sublayer such as "Walls::Brick", or on a layer that uses the default material. The import can fail outright, or the objects end up on layers that do not match the source. Imported objects should land on a layer with the same full path as in the source file, created under its parent if the parent is missing, and should keep the layer's colour. A layer without a material should import cleanly instead of stopping the import.

When a block is imported, the code builds `attributes` as a lazy `Select` over `GetObjects()`, walks it, and sets `a.LayerIndex` on each item. Because the sequence is deferred, any later enumeration calls `GetObjects()` again and probably yields fresh attribute objects. The layer reassignments would then be lost by the time geometry and attributes are paired up. This happens in both the single-block path and the instance-definition loop. Materialising with `ToList()` keeps the edited attributes, and item i still lines up with the geometry list.

The second problem is in the branch where the layer is missing from the active document (`dlayerIndex == -1`). There I add `sourceLayer` directly with `existingdoc.Layers.Add`. Its `ParentLayerId` is a Guid from the library document, so the active document has no such parent. The add then probably fails or misplaces the layer. I could strip the parent and add the layer at root, but that loses the path the test expects ("Walls::Brick"). Instead, I take the part of `sourceLayerName` before the last "::" and resolve it in the active document with `AddLayerByFullPath`, which creates the parent if needed. I point `ParentLayerId` at that layer's Id, or `Guid.Empty` for a top-level name, add the layer, and restore the original parent id afterwards. The source layer object belongs to the library document, and other objects may reuse it, so I do not want to leave it mutated. Colour comes along because the layer itself is copied.

`AddLayerMaterial` also breaks on a layer that uses the default material. In that case `RenderMaterial` is null and `RenderMaterialIndex` is -1, so `libraryDoc.Materials[-1]` is read and then `rm.Name` is dereferenced. I guard both steps. The library lookup runs only when the index is not -1, and with no render material the index stays -1. The existing `materialIndex == -1 && sourceRenderIndex != -1` check already skips copying in that case. The caller then assigns -1 as `RenderMaterialIndex`, which should mean default.

A test should write a library with a "Walls" layer and a "Brick" child in blue, with no material, holding a two-object "Gate" block. It should import the block into a document that targets a different layer path, "Facade::Doors". It should then assert that both definition objects report the full path "Walls::Brick" and that the layer colour is blue. This covers the lazy enumeration, the parent resolution and the null-material guard together.